The Marge Entry update records its audit log entry against the Configuration screen, but it names that screen id at a level that no longer matches how the screen ids are defined. That probably breaks the build or the screen attribution. Updates should keep being audited against the Configuration screen.

After a successful update, the handler calls AuditHelper.CreateAuditActivityLog with the org, user and session from SecuritySession, the action "Update", and the detail text groupAId + "-" + groupBId. It passes the screen id by casting Core.Framework.BaseFrameworkBE.BaseframeworkScreenId.Configuration to int. Under BaseframeworkScreenId, Configuration now looks like a grouping that holds its own Configuration member, so the old path probably no longer names a single value. I will point the cast at BaseframeworkScreenId.Configuration.Configuration. I prefer that to a hard-coded integer because the audit call should stay tied to the shared definition.

Every other argument stays as it is, including the detail text. As the existing comment says, that text still leaves out the ids picked in bulk mode. Other places that use the old path need a look, because they probably fail the same way. A test should check that an update writes an audit row with the Configuration screen id, the "Update" action and the same "groupA-groupB" detail string.